Across the application, the same `TipoDecodificaPeriodo` quarter values have different names in different places: some code uses `Trimestre_1`…`Trimestre_4`, other code uses `TrimestrePrimo`…`TrimestreQuarto`. The aim is one consistent set of names, so that every screen setting a default quarter compiles against the enum and agrees with the rest of the code.

This screen takes the quarter of the application date from `DateUtility.PeriodoTrimestre(UserContext.Current.DataApplicazione.Month)`. It maps 1 to 4 onto `Entity.Periodo` using the `Trimestre_1`…`Trimestre_4` members. Another screen in the same namespace writes the same quarters as `TrimestrePrimo`…`TrimestreQuarto`. `TipoDecodificaPeriodo` is being settled on `PrimoTrimestre`, `SecondoTrimestre`, `TerzoTrimestre` and `QuartoTrimestre`. Once that happens, the old member names probably no longer resolve, so every use has to switch.

This is only a rename. Quarter n still maps to the nth member, and the switch still has no default branch. A value outside 1 to 4 leaves `Periodo` as it was. I keep it that way and leave the competence-range logic after the switch alone. The other screens need the same rename in their own switches, both where they derive dates from `Periodo` and where they set the default. Those changes are mapping-preserving too. Other enum renames in this pass (Intrastat, Magazzino, Qualità and others) need the same mechanical update.

A test should check that an application date in each quarter sets `Periodo` to the matching member, and that the competence range derived from it is unchanged.